The multiple-option selector page is hard to drive from UI automation. Its checkboxes carry no identifier, so a test cannot pick an option by its name. Code that opens the page also has no way to wait until the page has actually appeared before it interacts with it.

The page also still imports the old WelmeBex namespaces, and those libraries now live under OCTech. The page should build against the OCTech libraries, each checkbox should be identifiable by its option's name, and callers should be able to wait for the page to appear.

The page builds its item template in code. Each row has a CheckBox bound to IsSelected and a bold Label bound to Name. The generated refresh view and footer are then added to page_items. Nothing ties a checkbox to its option, so an automation test can only find checkboxes by position. The simplest fix is to bind the checkbox's AutomationIdProperty to the same "Name" path the label already uses. One edge case is that two options with the same name would get the same AutomationId, which is ambiguous for tests. Uniqueness probably has to be assumed or checked by whoever supplies the options. The usings also move from WelmeBex.* to OCTech.*, including the IconSource alias, so the page compiles against the renamed libraries.

The page uses page_items and _navigationService, so I declare them here as readonly fields, with page_items as a new Grid. I still need to check that the other part of this partial class does not declare them too. For readiness, I hold a TaskCompletionSource and complete it in OnAppearing. I use TrySetResult rather than SetResult because OnAppearing runs again each time the page reappears, and SetResult would throw on the second call. The task then stays completed for the life of the page instance, which suits a "UI is available" signal.

SingleOptionSelectorPage needs the same readiness plumbing and rename so the two selector pages stay consistent. Tests should check three things: each checkbox's AutomationId equals its item's Name, the readiness task completes only after the page first appears, and appearing twice does not throw.